When a command line sent to the test host is mistyped, it still reaches the game. A missing button, a non-numeric wait, an unknown pile, a non-integer card number or a non-numeric send argument should instead get back "unknown command;" plus the usage help. The game should stay untouched, so a typo cannot silently change the state a test is checking.

Today `Do` splits the line, returns empty for a blank line, then switches on the first word and steps the engine one frame. Nothing checks the words first. For `send`, the helper tries a bool, then a float, and otherwise calls `SendMessage` with the raw string. So "send sound Set abc" hands text to the game. Bad piles or numbers in `tap`, `drag` or `wait` probably fail inside the handlers or act on the wrong thing. Either way, a frame still advances.

I'll put one check before the switch that returns "unknown command; " + `help`. I prefer this to patching each handler, because rejecting early also skips `Engine.Step`, so the screen cannot drift. The check needs these rules:
- `click` needs a name.
- `wait` needs a finite invariant float.
- `tap` needs a known pile label and an optional integer.
- `drag` needs pile, integer, pile.
- `send` takes exactly three words, or a fourth word that parses as a bool or a float.

Any other first word passes the check as before. Since the check now guarantees a numeric argument, `send` can drop its string fallback and use `float.Parse`. The test should feed several such lines, including "tap t9" and "wait x". Each must answer the exact message, and `Show()` must be identical afterwards.